When the game resumes after time away, the header subtracts the elapsed time from the stamina full-recovery timer and recomputes the next-point countdown. The stamina count itself never rises, and the countdown display does not refresh. Stamina recovered while away should show immediately.

Right now the resume path subtracts the elapsed `diff` from `_staminaFullTime` and sets `_staminaTime` to `_staminaFullTime % CYCLE_TIME`. The comment even says the stamina count is not raised. So a player who returns after several cycles still sees the old `_stamina`, and nothing pushes the new countdown to the UI. The remaining full time already tells me how many points are still missing: it is the ceiling of `_staminaFullTime / CYCLE_TIME`. With 400 seconds left and a 180-second cycle that is 3, so stamina should be `_staminaMax - 3`.

I'll compute that with integer ceiling division, `(_staminaFullTime + CYCLE_TIME - 1) / CYCLE_TIME`. I'll take `Math.Max` with the current `_stamina` so a value above the derived one, for example from overflow items, is never lowered. Then I'll call `SetStaminaTime` and `SetStamina` so the display updates. This avoids counting ticks from `diff`, which would drift against the full-time value.

Edge cases to test are exact multiples of the cycle time and a remaining time of zero, which should give full stamina. I should also check whether a negative `_staminaFullTime` can reach this point.